The daily bonus streak resets wrongly at New Year. A player who claims on December 31 and returns on January 1 loses their streak, or does not advance to the next bonus slot. Consecutive days should count across the year boundary, including leap years.

Only the day-of-year is stored, under "NowDay". In CheckIsNewDay the streak advances when DateTime.Now.DayOfYear - lastDay == 1. The bonus-slot logic later uses the same rule with nowDay - lastDay == 1. This fails on January 1: today's value is 1 and yesterday's is 365 or 366, so the difference is negative and the streak resets. I could special-case the wrap by checking for 365 or 366. It is simpler and clearer to ask whether yesterday's day-of-year, DateTime.Now.AddDays(-1).DayOfYear, equals the stored value. AddDays already handles leap years. In the slot logic, nowDay is probably today's day-of-year, so I keep the existing subtraction and add the yesterday check as an alternative.

The tests seed "NowDay" as DateTime.Now.DayOfYear - daysAgo. Early in January that gives zero or negative numbers that no real date produces. Those tests need to seed with DateTime.Now.AddDays(-daysAgo).DayOfYear instead. They should pin down that one day ago advances the streak and the slot, and that a larger gap restarts them, whatever the calendar date is when they run.